Null-argument guards across the codebase are called through helper names that read as gibberish, such as `aubd`, `lah` and `ccmk`. A reader cannot tell from the call that it checks for null. The checks should read plainly as null checks, and what they do must stay the same.

In Canvas, the constructor that takes `items` and the `Add(DrawingElement)` method both start by calling `Guard.aubd`, passing the argument and `nameof(...)`. From the doc comments and the way the value is used next, this is a null check. Elsewhere the same kind of check goes through `Guard.lah` or `Guard.ccmk`. Because the names are opaque, readers keep having to look the helper up. I'm renaming each call site to `Guard.NotNull` and keeping the same arguments: the value, and a parameter name, a resource-string lookup or a string literal. That way only the name changes, not the behavior.

The rename has to reach every caller across the project, including the generic form `ccmk<T>`. I'm leaving `Guard.ccmj` alone because it looks like a different check, though its meaning is still unclear to me. I also still need to look at the `Guard` definitions themselves: whether the old overloads really all do the same thing and can become one `NotNull`, and whether they throw identical exceptions. A test should pin down that calling `Add(null)` and the `items` constructor with null still throw the same exception type, with the same parameter name.